The viewer's activity tree still uses raw activity addresses from the file structure layer. That forces unsafe pointer access throughout the view models and ties the UI to the on-disk layout. Activity nodes should carry the file format's higher-level activity model, so the viewer reads activity properties safely through one consistent API.

Today ActivityNode holds two ActivityAddress values, Node and ParentNode, taken from FileFormat.Structure. Every consumer dereferences them in unsafe code. Examples include Activity->ActivityKind in the list view model, Activity->Status in ActivityViewModel, and Activity->FirstChild.Rva comparisons in AsyncMethodSegmentViewModel. The file format now exposes ActivityModel under FileFormat.Model, with properties such as ActivityKind, Status, Parent, FirstChild and ThreadId. I'll switch both properties and the constructor parameters to ActivityModel and swap the using directive. Index, Depth and ChildrenCount stay as they are. I'm changing the node struct itself rather than converting at each call site, so the enumerator's Current and Parent can flow straight through.

Everything that builds or reads an ActivityNode has to change with it. The view models drop their unsafe modifiers. Address RVA comparisons become model equality. Enum names move over as well: Root becomes Thread, AsyncMethodInstance becomes AsyncMethodSegment, Incomplete becomes InProgress, and Aborted goes away. A test should check that first and last async segments are still detected correctly, since that now depends on ActivityModel equality.